Deleting an entry from the XML data by its button name does not work reliably. When the document holds matching `id`, `action_id` or `path` nodes, the routine that clears them can stop with an exception partway through. It can also skip a neighbouring match, so stale entries stay in the saved file. Every matching entry should be cleared in one pass, with no error, however many matches there are.

The routine gets its nodes from `doc.GetElementsByTagName` for "id", "action_id" and, inside that loop, "path". It walks each result with `foreach` straight over the `XmlNodeList`. That list is live: it reflects the document as it changes. The loop bodies take the match's `ParentNode` and clear nodes, so the document changes during enumeration. The enumerator then probably either throws because the list changed or shifts and skips the next match. That explains the half-finished deletes.

The simplest fix is to take a snapshot before each loop with `Cast<XmlNode>().ToArray()`, which needs `System.Linq`. The loop bodies stay as they are. Walking the live list backwards by index would also work, but it is less obvious and easier to break later. The nested "path" query is fetched inside the outer loop, so it gets its own snapshot each time, taken after any earlier changes.

One edge case remains. A node in a snapshot may already have been detached by an earlier iteration but still match by `InnerText`. Its `ParentNode` may then be null or belong to a detached subtree, and I should check that path doesn't fail.

A test should load a document with two adjacent entries sharing the same button name, plus a matching path. It should run the delete and assert that no exception occurs and that no matching nodes remain.